When a box reward is aborted in the lobby, the weapon pieces the user received are taken back from the wrong stock. The rollback subtracts the weapon-piece count from the character pieces that have the same ID, while the GetWeaponPiece quest amount is rolled back correctly. After an aborted daily or regular box, the user's character pieces drop by mistake and the weapon pieces they were shown stay. The aborted weapon reward needs to come out of weapon pieces so the inventory matches what the server kept.

In the lobby's abort handling, when abortReward.Weapons.Recv is not -1, the code reverses the weapon reward in two steps. If the open box type is E_BOX_TYPE.Daily, it uses Recv as the ID and Cnt[0] as the amount. Otherwise it looks up Id[Recv] and Cnt[Recv]. In both branches the inventory side calls SAUserManager.UpdateCharPiece. The comment above the daily case even says weapon pieces go through UpdateCharPiece while the quest uses GetWeaponPiece, which records the mismatch without fixing it. The result is that a weapon ID is applied to the character-piece table. It takes pieces from whichever character shares that number.

The fix is to call UpdateWeaponPiece with the same arguments in both branches and to drop the misleading comment. I keep the quest rollback through UpdateAmount with GetWeaponPiece as it is, because it already targets the right counter. I also leave the daily/non-daily indexing alone. In the daily case Recv is the item ID and Cnt[0] the count, and in the other case Recv is an index, so only the target table is wrong. Before relying on this, I should confirm UpdateWeaponPiece takes (id, delta) the same way UpdateCharPiece does and accepts negative values. It is also worth checking whether the character and costume branches nearby have a similar mismatch.

A test should abort a daily box and a regular box that each granted weapon pieces. It should then check that the weapon-piece count for that ID drops by the granted amount, that character pieces with the same numeric ID do not change, and that the GetWeaponPiece quest amount goes down by the same count.